In the grid overlay postfix, the local holding the grid's inventory is named `dueno` ("owner"). That is misleading: it is an inventory, not an owner, and it can belong to a chest as well as the player. Give it a name that says what it holds. It should match the plain names used across the mod, and the behaviour must stay exactly the same.

The postfix on InventoryGrid fetches `__instance.GetInventory()` into `dueno`. It bails out if there is no local player, no inventory, or `Plugin.Activo` is off. It compares `dueno` to the player's inventory to set `mio`. Then it uses `dueno.GetItemAt` for the search highlight, which the comment says also applies to chest grids. Calling that value an owner is wrong. It is simply the grid's inventory, and elsewhere the code already uses `inv` for an Inventory. I'm renaming it to `inv` in all four places. I'm not pulling the owner from some other source, because nothing here needs one.

It is a pure rename. The null check, the `mio` comparison, and the `mio && cand.Contains(...)` short-circuit that keeps the null `cand` from being touched on non-player grids all stay as they are. The same naming cleanup probably runs through the neighbouring files (`mesa`→`fila`, `pie`→`panel`, `huecos`→`ancho`), with no behaviour change intended anywhere. A compile and a quick check are enough: locks show on player slots only, and search highlights show on both player and chest grids.